The static constructor of `DynamicServiceRegistrar` leaves the CRUD detail-form service unregistered unless some other partial declaration supplies it. Without that service, editors have no way to open detail, edit or new-item form pages. The service should always be registered when the registrar is first touched, so CRUD detail forms work out of the box.

Today `DynamicServiceRegistrar` is a static partial class. Its static constructor sets `DynamicServices.ContainerService` and then calls a partial method, `RegisterCrudDetailFormService`. A partial method with no implementation compiles away, so whether `DynamicServices.CrudDetailFormService` gets set depends on another partial declaration existing. I want it registered unconditionally. So I'll drop the partial hook and the partial modifier, and assign a concrete `ICrudDetailFormService` directly in the static constructor, next to the container service. I also need to check that no other partial part of the class remains, since the compiler now rejects one.

The service itself only maps `DetailFormType`. Edit and New both return `DetailEditFormPage`, with a flag that is true only for New. Every other value falls back to `DetailFormPage`, so any future enum members get the read-only page instead of failing. The page titles and the Save text probably come from the new `EditorLocalizer` strings. A test should check three things: touching `Init()` sets the service, Edit and New produce edit pages with the right is-new flag, and other types produce `DetailFormPage`.